The random bytes this encryption code fills into buffers come from hashing freshly generated GUIDs, not from the platform's cryptographic random number generator. Buffers should instead be filled directly from the system cryptographic random source, with every requested length still filled completely.

Today FillRandomBytes builds a 32-byte seed from two Guid.NewGuid values and runs it through Sha256. It copies up to 32 bytes of the hash into the buffer per round until the buffer is full. For a 16-byte buffer, the first block is cut short and the loop ends. GUIDs are meant to be unique identifiers, not a source of unpredictable bytes, and hashing them adds no entropy. So the output is only as unpredictable as the GUID generator. I could keep the loop and seed it from a real random source, but the hashing and block-chunking would then be pointless. Calling RandomNumberGenerator.Create().GetBytes on the whole buffer covers any length in one step.

Zero-length and non-multiple-of-32 lengths need no special handling with that call. I still need to check whether Sha256 or the Guid/Buffer usage in this file is needed anywhere else. A test should confirm that buffers of 16, 32 and odd lengths are filled with no untouched tail, and that repeated calls return different contents.